Several test files each carry their own copy of two pieces of plumbing. One writes a small executable shell script into the program's folder and marks it executable. The other polls for a file that a launched program writes. The copies have drifted apart: this file's wait gives up after 60 tries of 50 ms and only reports whether the file exists, while others allow 100 tries and read the contents. The tests should share one consistent way to do both, so that launch checks behave the same everywhere and are less likely to flake.

In this file, RegisterScript writes a script that echoes to a mark file, runs chmod through Process.Start, and registers it through AddDocument. WaitFor polls up to 60 times at 50 ms, about three seconds, and returns File.Exists. The start-document and end-on-exit checks assert on it. Other test files repeat the same write-and-chmod sequence. They poll for 100 iterations, and some have a private WaitRead that sleeps an extra 100 ms and then reads the text. I am moving both into Ui as Script(name, body), which returns the path, and WaitRead(path), which returns the trimmed text or null. I am not going to pick one local copy and make it public. The helpers belong next to Ui.Dir and Ui.Start, where every test already looks.

Here RegisterScript shrinks to a call to Ui.Script with the echo body, keeping the backslash replacement for AddDocument. The two WaitFor asserts become Assert.NotNull on Ui.WaitRead. That lengthens the wait for the mark to about five seconds and adds the 100 ms settle before reading, so a slow shell is less likely to fail the test. The trade-off is that a missing file now takes longer to report. The check that endMark does not exist right after start is unchanged, so the added settle now runs before it. With the helpers gone, System.Diagnostics is no longer needed, and the other files lose their own copies and unused usings. The tests themselves keep pinning down what they pinned down before: the start mark appears, the end mark is absent until exit, and it appears after exit.